The host's `call Type.Method [arg…]` command always reaches the first active component of the given type. When a scene holds several instances of the same component, such as several identical panels or buttons, a script cannot call a method on any but the first. `tap` already accepts `Name#n` to pick the n-th object, and `call` should accept `Type#n.Method` in the same way, so that every instance can be driven from a script.

Today `Call` splits the first word at its last dot, resolves the part before the dot with `FindType`, and for an instance method takes `FindObjectsOfType(type).FirstOrDefault()`. There is no way to name any instance other than the first. I'll split the type part on '#'. The part before it goes to `FindType` as before, and the number after it becomes a 1-based index, defaulting to 1 so that a plain `Type.Method` behaves as it does now. The target then becomes `ElementAtOrDefault(index - 1)`. Past the end it gives null, which lands in the existing "no active" message instead of throwing. The numbering is 1-based to match how `tap Name#n` reads, though I should confirm that convention against the tap code.

There are edge cases. A non-numeric suffix makes `int.Parse` throw. An index of 0 or lower gives a negative position, and `ElementAtOrDefault` should return null for that. Static methods ignore the index. The ordering of `FindObjectsOfType` is not guaranteed, so "n-th" is only as stable as that ordering. The doc comment needs updating, and so does any help text elsewhere. A test should check that `Type#2.Method` hits the second instance, that no suffix still hits the first, and that an out-of-range index prints "no active".